The example program's Main builds the application scene inline: a "UI Root" with "Common" and "Modal" panels and LGApplication on it. Because that setup lives only inside Main, tests cannot start the application the same way the example does without copying the code. Other code, such as a test harness, should be able to build that exact scene and get its root back, so tests and the example stay in sync.

Right now Main registers accounts, signs in, and then builds the scene itself. It creates the "UI Root" GameObject with a UIRoot set to 1280 by 720, adds a "Common" UIPanel, adds a "Modal" UIPanel at depth 100, parents both under the root, and attaches LGApplication. Nothing outside Main can reach this. Program is also internal, which blocks a test assembly from calling into it. I'll move the construction into a public static method on a now-public Program. It returns the root GameObject, so a test helper can keep it and later look up "Common" or "Modal" under it. Main will just call it and ignore the result.

The order of steps must stay the same. LGApplication is added last, after both panels exist, because its startup probably looks for those children. Account setup and signIn stay outside the method so a caller can reset the server and sign in on its own terms first. Tests should check that the first scene loads under "Common", that modals go under "Modal" with a depth above 100, and that the widgets pick up the 1280 width.